When the exit prompt closes, the main panel returns along with the ads the prompt hid. Today that ad-restoring step is written out separately in each place that closes the prompt. Any other script that sets the flag to bring the panel back gets the panel without its ads. The panel and its ads should always come back together, from one place.

Right now the Escape branch in `Controller_MainMenu` sets `gamelogic_engine.is_active_menu = true` and calls `hideAds(false)` on `MainPanelActivity.ctx` straight away. The prompt-closing method in `gamelogic_engine` clears `is_show_prompt`, sets `is_active_menu`, and makes its own copy of that same call. The block at the end of `Update` already reacts to `is_active_menu`. It clears the flag, reactivates `gameObject_MainMenu` and sets `currentMenu = MAIN_MENU`. That block is the one point every caller passes through, so the ad call belongs there, inside the flag check, and both copies can go.

Any other code that sets `is_active_menu` will now also restore ads. I should look at every setter to make sure that is wanted. In the Escape branch the ad call used to run before the other `MainPanelActivity` call that follows it. It will now run after that call, on the same frame, so I need to check that this ordering does not matter. A test should close the prompt through both paths. Each should restore the ads exactly once, with the main panel active and `currentMenu` at `MAIN_MENU`. The flag should then be cleared, so no repeat call happens on later frames.